The generated interop wrappers in the match audio code crash or behave wrongly when they call native methods that take a ResourceHandle or MatchFrame by reference. The sound-loaded callback, MatchTick, the loop-event callbacks and the call-sound and play-once callbacks all hand the native side a pointer to the managed box instead of to the struct data. The native code then reads the box header as if it were the struct's fields. These calls need to pass the struct's actual data so that audio loading and match ticks work. The same fix is needed wherever this pattern repeats elsewhere in the project.

Every one of these wrappers builds a stackalloc'd array of argument pointers and passes it to il2cpp_runtime_invoke. For the first argument, which is a by-ref ResourceHandle or MatchFrame, the slot gets IL2CPP.Il2CppObjectBaseToPtrNotNull(handle) or IL2CPP.Il2CppObjectBaseToPtrNotNull(frame). That is the address of the boxed il2cpp object. In the two-argument methods, the second slot already goes through IL2CPP.il2cpp_object_unbox. A comment in the file says unboxing "yields the address of the struct data inside the box, which is what the native invoke expects for a by-value struct argument." So the two slots are handled inconsistently, and the first one is the wrong one.

The cause is how runtime invoke treats value types. For a struct parameter, whether passed by value or by ref, each entry in the args array has to point at the raw struct bytes. Handing over the object pointer makes the callee see the object header (klass and monitor) where the handle's fields should be. The by-ref variants are the clearest case: the native method writes through that address. Writing through the box data keeps the change in the managed wrapper's storage, while writing at the object header would corrupt the box. The method names confirm these are value-type parameters, since they all contain byref_ResourceHandle_1 or byref_MatchFrame.

The fix is to wrap each of these first-slot conversions in il2cpp_object_unbox, matching the second slot. One alternative is to copy the struct into a stack local and pass that address. That would break by-ref write-back unless I copy the value back afterwards, and it needs the struct's size, which these wrappers don't track. Unboxing in place is simpler and keeps the wrapper as the backing store. It is also the pattern the file already uses.

The null behaviour has to stay exactly as it is. The NotNull conversion still runs first, so a null handle or frame throws before anything reaches native code, and the existing comment about that stays true. The call to il2cpp_object_unbox only ever sees a non-null object. The remaining steps are unchanged: the `this` check, the choice of method pointer, and RaiseExceptionIfNecessary. I need to check that ResourceHandle's wrapper really derives from a boxed value-type base here and is not some class-typed handle. The generic-instance names suggest it is a struct.

This file isn't the only place with the pattern. The same first-slot conversion appears in the UI colour presets manager, the set-piece pie chart, MatchCommentaryComponent.MatchTick, InitStepInstantiator, the replay settings loader, PlayerAppearanceController, PresetLight, the appearance-controller statics, and MatchVisualizationMode. All of them need the same wrapping, including the places that cast through Il2CppSystem.ValueType or convert with ToPointer. Anywhere else that passes a by-ref struct this way probably needs the same treatment, so I should search the project for byref_ method pointers that are fed a bare object pointer.

A test should invoke one of these wrappers, for example MatchTick with a MatchFrame whose fields are set to known values, and check that the native side sees those exact values. For a by-ref method, it should also check that a native write to the struct shows up in the managed wrapper after the call. Another case should confirm that a null handle still throws before invoke. A regression check for the two-argument methods should show that both slots now arrive as struct data.